The low-water warning text on clients ignores the host's sea level offset. It uses the client's own setting instead. A client whose local offset differs from the host's can stand below the host's warning line and still see no "Tide falling" status, or see it at the wrong height. The warning should follow the host's sea offset, so every player sees the same line as the water.

Right now the status-text path returns early for a missing, dead or in-ship player. It then builds the dock height from Tide.HighWater(Tide.Today) minus seven metres, plus Plugin.SeaLevelOffset.Value, plus Water.InsideOffset when the player is inside the factory. Only players below that height get the text. Plugin.SeaLevelOffset.Value is the local config entry. On a client it is whatever that player set, not what the host is running. Net.SeaOffset is the offset the client probably takes from the host's day message, so the warning line should read that value. The inside-factory term and the seven-metre margin stay as they are. I should check that Net.SeaOffset falls back to the local value when playing as host or offline, so single-player doesn't shift.

The test runs a host with Spring tide and an offset of 3 and captures the Day answer sent to a remote client. It then sets the local offset to 0 and restarts as client 7. It places the player out of the ship at y = -3 and delivers that captured answer. Advancing time should then show exactly "Tide falling". The finally block must restore the player position, the ship flag and the host session so later tests aren't affected.